A deferred Kendo widget written in a Razor view can be missing from the output of DeferredScripts() or DeferredScriptsFor() called later on the same page. The view does not render the widget until the page is flushed. Each deferred widget's script should be available as soon as the view writes the widget.

Today WidgetBuilderBase is plain IHtmlContent, and its WriteTo just passes through to Component.WriteTo. When a Razor view writes such content into its page buffer, it probably keeps a reference and calls WriteTo only when the whole page is written out. That happens after the view has already called DeferredScripts(). A deferred widget probably hands on its script while rendering, so that script comes too late. The existing test hides this because it calls ToHtmlString() directly before asking for the scripts.

Rendering eagerly inside Deferred() would be wrong, because setters can still be chained after it. I will make the builder an IHtmlContentContainer instead. The buffer then calls MoveTo at the moment of writing, and CopyTo appends ToHtmlString() as HTML. Nothing stays to be emptied, so MoveTo can simply copy. One thing still needs a look: whether rendering the same builder twice registers its script twice. The test should move the builder into an HtmlContentBuilder, the way a page does, before calling DeferredScriptsFor. It should then check the markup, the wrapped script, the empty result for another name, and the bare DeferredScripts(false) output.